The Stock Alert report, when sorted by location, prints "No entries found" because it never picks up any per-location stock. It should list each location's on hand, committed, on order and available figures for each item, matching what the Inventory Locations report shows. Without this, the location view of Stock Alert cannot be used.

When SortByLocation is set, Stock Alert grows its Locn* arrays to MaxLocnItemSub with ReDim Preserve, but nothing puts a location/item row into them. The report therefore comes out empty. Inventory Locations already works these quantities out in ReportINVLCN. It reads bills, invoices, adjustments, sales orders and purchase orders into LcnQty, LcnSold and LcnBought. I will move that reading into a Friend function that takes an as-at date and make the three arrays Friend, so Stock Alert can call it as at today. Writing a second reader risks the two reports disagreeing.

Stock Alert then counts the location/item pairs with any nonzero quantity, sizes its arrays to match, and fills one row per pair. That includes LocnLocnIDent$, which also needs a ReDim. The loops start at location 1, so Not Allocated (index 0) stays out. The location branch has more bugs that now matter. SortArray$ is sized by TotLocnSub, not TotLocnItemSub. The sort key is read into ItemSub& when it is really the row index. Locn_UID$ is indexed by the row and should be indexed by LocnLocnSub. The test checks WIDGET-A at Main Warehouse as 58/4/30/84, and that WIDGET-B under Shop Floor shows 5.